The mod does not build. The static setup of the equipment data declares several faction locals in a form the C# compiler rejects, and the file carries type aliases it probably doesn't need. The faction sets must compile and keep their current values.

The static constructor of `Equipment` declares `forest`, `undead`, `mistlands`, `boss`, `animals`, `plains` and `mountain` in one `var` statement with several declarators. C# does not allow an implicitly typed declaration to have more than one declarator, so this is a compile error. The fix is to name the type, `Character.Faction`, and keep the single statement. Splitting it into seven `var` lines would also work, but one explicitly typed declaration keeps the short local names the set definitions below rely on and changes the least. The file also aliases `Character` and `Player` to `global::`. With no clash inside `RagnarokValheim.Data`, those aliases probably add nothing, so I'm dropping them. `Character.Faction` should still resolve to the game type, but that needs a check once the aliases are gone.

This build cleanup also touches other files. `Give` gets a default `amount` of 1, and `MonsterMods.Tag` gets defaults for title, kind and scale. Those are probably there because callers omit those arguments. The main check is a clean compile. Beyond that, a test should confirm that each family set still uses the same faction enum value it used before, for example that `plains` is still `PlainsMonsters` and `boss` is still `Boss`.